In the normal editor view, the computed view center lands on the ground only when the camera looks straight down. At any tilt it ends up above or below the y=0 plane. It should sit where the camera's line of sight actually meets the ground.

Right now the view center comes from a ray built from vctmb's position and forward direction. The code then walks that ray a distance equal to the camera's height, vctmb.transform.position.y. The distance only matches the true ground hit when the forward vector points straight down. With a pitched camera the slant distance to y=0 is longer than the height, so the point ends up short of the ground, above the plane. Anything that orbits or pans around viewCenter probably drifts as a result.

The fix is to intersect the ray with a ground plane through the origin with an up normal, using Plane.Raycast, and take the point at the returned enter distance. Raycast returns false when the ray is parallel to the plane or points away from it, for example a camera looking up or sitting below ground. In that case I keep the old height-based walk so viewCenter still gets a value. A test should check a tilted camera yields a center with y near zero, straight-down matches the old result, and an upward-looking camera takes the fallback.